The rule for locating Perseus's per-machine data folder (use PERSEUS_APPDATA when set, else LocalApplicationData\Perseus) is written out separately in several places. The holder machine files and the bug report fallback each repeat it, and the bug report path builds a whole configuration manager just to read one path. The rule should live in one place so these callers cannot drift apart.

Right now the PerseusConfigurationManager constructor reads PERSEUS_APPDATA and, if it is null or empty, combines LocalApplicationData with "Perseus" to set AppDataDirectoryPath. MachineFile in the project code copies the same logic, including the literal variable name. GenerateBugReport, when it has no application or no configuration manager, constructs a new PerseusConfigurationManager only to read AppDataDirectoryPath. That runs the whole constructor, and the constructor probably does more than resolve this path. I'll add a static AppDataFolder property on the manager that holds the rule and have the constructor, MachineFile and the bug report fallback all use it.

A static property fits because the answer depends only on the environment. Callers that have no manager instance can use it cheaply. The constructor still reads the variable itself for the default projects folder, and that logic stays as it is. The property reads the environment on every access, so a variable set after startup will be picked up. A test should check both branches: the variable set, and the variable empty or unset. It should also confirm that MachineFile and the bug report folder end up under the same root.